The return-invoice form's code-behind is hard to read because of opaque local names: R_code, AC_code, opt1/opt2/opt3, setvat2, vf_saveing, flag, a local called Operator, and, in the sibling view, drw and rec. Two account-lookup handlers also fetch a row into a variable that is never used. Anyone tracing the discount/VAT calculation or the save path has to decode what each variable holds. Rename these locals so their meaning is obvious and drop the dead lookups, without changing any behaviour of the form.

The form works, but its locals carry no meaning. In the two handlers that load stock and past invoices, R_code is the focused row's ItemCode and AC_code is the selected account from searchLookUpEditAcc. When both are non-null they feed getQty and getInvoice. In the totals handler, opt1, opt2 and opt3 hold the discount, the VAT and the sum total, and nettot holds the raw sum-total edit value. Those names tell me nothing when I read "Is_With_Vat && opt2 > 0". So I want itemCode, accCode, discount, vatTotal, sumTotal and sumTot. The Or filter becomes menuFilter, which also keeps the local from reading like the CriteriaOperator type.

In CalcVatAfterDisc, setvat2 is the per-unit VAT rebuilt from VatPerc, UnitPrice and ItemDisc before the discount percentage is applied, so unitVat fits. In the save path, vf_saveing is the out value from CreateUpdateInvoiceReturn, and a value above zero means success. I'll call it result and reword the nearby comment so it no longer names the old variable. In CheckingZeroPrice, flag becomes findZero, since it is set when any row has a UnitPrice of zero. The companion view gets the same treatment: drw becomes totalQty, and rec becomes historyType, which maps SRT to SAL and everything else to PUR before getInvoices is called.

Both searchLookUpEditAcc EditValueChanged handlers assign GetRow(rowHandle) to a `view` variable that is never read. I'll delete those lines. The remaining LocateByValue and GetRowCellValue calls on FullName do the real work. I'm assuming GetRow has no side effect anyone relies on; for a grid view reading a row object that seems very likely.

I am deliberately not restructuring anything. The two item/account handlers are identical and could share a helper. Cur_Code, Is_With_Vat and the other fields have their own naming quirks. CalcVatAfterDisc's row loop calls AcceptChanges on every iteration. Touching any of that widens the review and risks behaviour, while this pass should be a pure rename that is trivially verifiable. Field names are also probably referenced from the designer or elsewhere, which is another reason to limit the pass to locals.

The edge cases are about not disturbing semantics. The null-guard in the totals handler still leaves all three values at zero when any field is empty. The VAT branch still depends on vatTotal being above zero, which keeps sumTotal nonzero for the division in CalcVatAfterDisc. The out parameter keeps its position in the CreateUpdateInvoiceReturn call. I need to check that none of the new names collides with an existing field. In particular `result` and `discount` must not shadow a member the methods also read, and nettotal stays the field it was. The compiler will catch most mistakes, but shadowing a field would compile silently, so that is the one to look at by hand.

For tests, the behaviour to pin is the totals logic. With Is_With_Vat true and positive VAT, row VatAmount values and the rounded total must match the pre-rename outputs for a given discount. Applying a new discount should not compound on the already reduced VAT. Without VAT, the net total must equal the sum minus the discount. The save path should still clear the form only when the out value is above zero, and the zero-price check should still report any row whose price is zero.